The comment above the update call in the 終了 click handler is hard to read. The phrase "1 to those chosen in 複数選択" looks like part of the HCD range "1 to 299", and "here as KSCK2" is unclear. It should plainly say what the gSEL values 0 and 1 select and how the HCD range applies.

When チェック完了 is checked, the handler calls 保険者CHKnn実施 with gﾈﾝﾄﾞ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ. It passes IIf(gskbn2 = "F", 1, 0) as the selection argument and 1 and 299 as the HCD bounds. The behaviour is right, but the comment packs everything into one semicolon-chained sentence. "1 to those chosen" sits next to "1 to 299", so a reader can take the selection flag for the start of a range. "here as KSCK2" also does not say what arrives here under that name.

I only rewrite the comment; the call stays the same. I split it into sentences. The first says gSEL = 0 limits the update to the session insurer. The next names gSEL = 1 explicitly and says it takes the insurers marked SEL = 1 in 複数選択. It also says that the record of the gskbn2 F check is what leads here as KSCK2. The last sentence states that the HCD range of 1 to 299 applies in either case. The sibling handler's comment gets the same rewording. That comment also mentions an exception for insurers 900 to 998, so I should check whether 保険者CHKnn実施 does the same here before the new "either way" wording is final. Nothing executable changes, so a build is enough; no new test is needed.